The register editor in the hardware settings needs a list of Atol models to choose from. It also needs to know whether the selected model supports OFD. Today the Atol register settings give it neither, so the editor cannot offer a model or decide when to show the OFD options for an Atol device.

The Atol settings class stores only a numeric model, uModel, and an ofdProtocolVersion string. Nothing in the data lists Atol's models or says which of them support OFD. The editor needs a list of models and a per-model OFD flag. A real model catalogue would be ideal, but no file provides one. So I offer just the stored model. I name it by its number, formatted with the invariant culture so the name doesn't change with locale. I treat a non-empty ofdProtocolVersion as the only evidence of OFD support. I expose this through a small immutable AtolModel type with Name, ModelId and SupportsOfd, a GetModelOrDefault method, and an AtolModels property that wraps it in a one-element read-only list.

Edge cases: an empty or null protocol version gives SupportsOfd false. The list always has exactly one entry, even for a zero model. The ArtSoft settings get a similar numbered-names list, and the Prim-style settings get IsOfdVersionHigher10 and a LocalId. The editor's ReadSettings probably needs a look to make sure it consumes these. Tests should pin the name format and the OFD flag for both an empty and a set version.